In the network demo, the remote copy of a player never moves. Its interpolation component is switched on but is empty, so network state updates have no effect. Remote copies should glide smoothly to the owner's latest position and rotation. The locally owned copy should stay where it is.

Right now NetworkInterpolatedTransform is an empty marker. InterpolateControl only finds it by name and enables it on remote copies and disables it on the owned one. Because it holds no state and has no Update, a remote player stays where it was spawned no matter what the owner sends. I'm making it the observed component: OnSerializeNetworkView serializes position and rotation. On a reading stream it stores them and sets a received flag. Update then lerps and slerps toward that target using Time.deltaTime * 10. I prefer a gradual approach to snapping because the demo wants smooth motion. The owner still writes its own transform, and since the component is disabled on the owned copy, that copy is never moved. I'll probably need to check that the NetworkView really observes this component.

The test in J58_NetworkDemoTest sends a state 4 units along x to both the remote and the owned copy. After one step, the remote has moved part of the way but not all of it, somewhere between 0.1 and 3.9. After running one second, it is within two decimals of the target. The owned copy stays exactly where it was.